The API addresses for players, teams and recent matches are fixed inside the Connection component. The app cannot be pointed at a different stats API host, such as a local test server, without editing the code. Setup code, and the Inspector, should be able to replace these addresses.

Right now Connection keeps playersUrl, teamsUrl and matchUrl as private strings. Each one holds the full production address. Code outside the class cannot reach them, and Unity does not serialize private fields without an attribute, so they also do not show in the Inspector. The scene setup in the new Scene.Build takes an api argument and is meant to redirect the app to another scheme and host. With the fields private, it has nothing to hook into. The simplest fix is to make the three fields public, as mainPage, languages and the other fields that Scene.Build already sets are. A constructor or an init method would not fit a MonoBehaviour.

matchUrl is easy to get wrong. The player id is appended after its final "=", so when the host is swapped, the path and the query must stay exactly as they are. A null api should leave all three defaults untouched. Something to check: once the fields are public, Unity serializes them, so a value saved in the scene can override the default written in code. A test should build the scene with a local host and assert that the player, team and match requests go to that host, with the match query and the appended id unchanged.